Several identifiers across the service code are misspelled or misleading, such as resource keys and a byte variable named `height`. They make the code harder to read and search. Clean up the names without changing any behaviour, resource values or return codes.

In GetCommandResult I read two reply bytes at offset and offset + 1. The first is stored in a local called `height`, but it is the high-order byte of the big-endian result, so the name looks like a misspelling and misleads readers. Calling it `high` pairs it with `low` and matches the comment about combining the bytes into 0x0102. Only the debug log reads the variable; `result` is still computed straight from the buffer. Renaming is purely cosmetic, and I prefer it to restructuring the function so that computing `result` and mapping it to app codes stay exactly as they are. The "heigth=" label in the log text is output, not an identifier, and probably still needs its own look.

The same cleanup applies elsewhere. The resource properties UsbStaus* and ExceptionParaMame_* become UsbStatus* and ExceptionParamName_*, so the resource definitions and every reference must be renamed together or the build breaks. The static EventLog field in WinAppLogger changes its prefix from m_s to m_o, which suits an object. A test should confirm that GetCommandResult still yields 0x0102 for the bytes 0x01 and 0x02, that it still maps MCU_ERR_SUCCESS and MCU_ERR_UNSUPPORTED to their app codes, and that it returns -1 otherwise.